In the Zen Pond tests, the own-pond decoration test opens the pond screen by hand, repeating the get-screen, set-context, push and run-loop steps that the shared arrival helper already does. The only reason is that it needs to pass the player's uid. Tests should open the pond through one path, whether or not a uid is given, so setup cannot drift.

Today `ArriveAtPond(int? inTid)` always calls `screen.SetContext(null, inTid, null, null)`, so it can only open a pond by tid with no uid. `PlacingAnOwnedDecorationIsConfirmedAndSavedOnLeaving` needs the pond opened with `GameClass.Obj.GameData.PlayerProfile.Uid` and tid 104. So it copies the four setup lines itself: fetch the `ScreenZenPondClass` through `Nav.GetScreen`, call `SetContext`, call `Nav.Push`, then `EngineLoop.RunFor(1f)`. If the helper's timing or order changes later, this test would quietly stop matching it.

I'll add an optional `string inUid = null` parameter and pass it as the first argument to `SetContext`. A default of null keeps every current caller, including the wrapper above it that passes only `inTid`, behaving exactly as before. I prefer this to a second overload because the body would be the same. The owned-decoration test then calls `ArriveAtPond(104, uid)` and keeps its comment about the own pond. Its assertions on `PondTids()` and the confirm and buy buttons stay as they are and should still pass, since the setup steps are the same.